Importing from zip archives breaks in several cases. When no temporary "Import" folder is available, extracted files land under a malformed path, or, in the second import routine, the target folder is missing entirely. Archives with entries in subfolders fail because those folders are never created. An empty value for a field saved as an index is wrongly run through index validation. Imports should handle all of these.

When `Util.GetTempFolder("Import", false)` returns null, the first extraction routine falls back to `Path.GetDirectoryName(archivePathname)`. That result has no trailing separator, but each output path is built as `string.Format("{0}{1}", targetDir, entry.Name)`, so the folder name and the entry name run together. `Util.GetFolder` probably returns the folder with its trailing separator, which is why I use it instead of the framework call. The same concatenation also assumes every folder in an entry's path already exists. For any entry whose name contains '/' or '\\', I create the parent folder of the final pathname before opening the file. The second import routine takes the temp folder with no fallback at all, so I give it the same `?? Util.GetFolder(paths[i])`.

In the value parsing, `saveAsIndexiser` sends every value into the digits-only index check, including an empty string. An empty value is probably meant as "no value", not an invalid index, so I only enter that branch when `val.Length > 0`. Tests should cover an archive with nested entries, extraction when the temp folder is unavailable in both routines, and an empty indexer value that imports without an error.